If a file in the player's BGM folder has an .mp3 name but does not decode, the race stops while converting music and the player's songs never load. That one bad file should be skipped, and the race should load and play the player's remaining music.

ConvertMp3ToWav goes through wavList and calls WriteWavFile on each mp3, one per frame. Nothing catches an exception there. So a file that is not a real mp3, such as a text file renamed to notes.mp3, throws inside the coroutine and stops it. The list is then never recorded and the wavs are never loaded. My fix is to wrap each WriteWavFile call in a try/catch. On failure I log the path and the message, delete whatever partial wav may exist at wavPath, remove the entry by name from bgmList, and remove it from wavList. I use RemoveAt(i--) so the next item is not skipped. I think File.Delete does not throw when the file is missing, so I can call it without checking first.

I choose to drop the failing file rather than abort the whole conversion so that the good files still work. The race side must also switch to the player's first loaded clip at the end of loading, keeping playback running if it already is. A test should put a valid copy and a fake mp3 in the folder. It should check that only the two real wavs exist and that the list file records the good entries. It should also check that two clips load and that m_BGM plays the first one.